Analytics cannot tell us which cars players tap on, or whether a purchase they start on the world or car unlock screens goes through. Tapping a car reports nothing, so we don't know how often players go for locked cars. When a player presses "buy one" or "buy all content", the request goes to the store and its result is dropped, so purchase attempts and their outcomes are missing from analytics. We want each car tap reported with the car's name and whether it was locked. We also want each purchase attempt reported with the item's analytics id and whether it succeeded, so we can see how well monetisation converts.

Right now `buy` takes a bare sku string. It waits for `args.iab.billingSupported` and calls `purchaseProduct(sku)` on whatever billing is available, but it never looks at what that call returns. The world and car unlock screens pass in `purchaseInfo.sku` from the selected world or locked car, or `fullGame.skuForCurrentPlatform` for the all-content button. The car-click handler only checks `isUnlocked` and switches to the unlock screen. No analytics event is sent from either path.

To report a purchase, I need an id that stays the same across platforms, not the platform sku. So `buy` should take the IAP descriptor, which has both `skuForCurrentPlatform` and `analyticsId`, rather than a string. That means the call sites pass `selectedWorld.value.binding.iapData`, `lockedCar.value.iapData` and `gameIAPs.fullGame` directly. I could keep the string and look the IAP up again inside `buy`, but that adds a reverse lookup for nothing, since the callers already hold the IAP. Inside `buy`, I chain `onComplete` onto the future that `purchaseProduct` returns. I report `AE_IAPPurchase(iap.analyticsId, p.isSome)`, treating None as failure, which probably covers both a cancel and a store error. If billing isn't supported, the loop over `supported` never runs and nothing is reported. That seems right, because no purchase was attempted. The summary comment on `buy` should also say that it reports the outcome.

For the car tap, I send `AE_CarSelected(car.prefab.name, !car.isUnlocked.value)` before the locked/unlocked branch, so taps on unlocked cars are counted as well. I read the locked flag before the handler changes any state. These event types need the `Purchases` namespace imported, and the event classes and `iapData` bindings probably need their own definitions elsewhere.

More events now reach GA, so an existing PlayTests assertion that takes the first two GA hits and expects the level events would break. It should filter to hits whose name starts with "level_". A new screen test should tap Play, a world, a level, a locked car and Buy. It should then check that exactly one car-selected event arrives, with the prefab name and locked set to true. It should also check that exactly one purchase event arrives, with the item's analytics id and success false, since the fake store doesn't complete the purchase.